Converting a full path to an "Assets/..." path breaks when a folder deeper in the path is also named "Assets". For example, "C:/Proj/Assets/Tex/Assets/a.png" loses everything after the second "Assets". The whole remainder after the first "Assets" should be kept.

DealFilePath2Assets splits the path on every occurrence of "Assets" and removes empty entries, then returns "Assets" + deal[1]. With a second "Assets" folder, deal[1] holds only the text between the two occurrences, so "C:/Proj/Assets/Tex/Assets/a.png" comes out as "Assets/Tex/" and the file name is lost. I cap the split at 2 parts so that only the first occurrence divides the path, and I keep empty entries. Without RemoveEmptyEntries, a path that already starts with "Assets" yields an empty first part and "/Tex/a.png" as the second, so it still gives "Assets/Tex/a.png". A path with no "Assets" still has one part and comes back unchanged. A count-limited Split fits the existing code better than rewriting it around IndexOf.

In the test, I replace the plain sample with a path that has a nested "Assets" folder. The existing cases, an already relative path and "/p/x.png", stay as they are to cover the other branches.